The stop/limit response factory can be constructed, but it cannot produce anything yet. Callers that handle a stop/limit order response need a way to get a populated response object from the order's id, status, reason, type, price, quantity, trigger price, charges, premium and translated texts. Without this, the response path cannot be built.

Right now StopLimitResponseFactory has only an empty, non-inlined constructor. Nothing builds a StopLimitResponse through it, so code that depends on the factory interface has nothing to call. The sibling factories are getting the same treatment. StopLimitRequestFactory gains a generic Create<T> constrained to IStopLimitRequestBase, and I follow that shape here. I add Create<T> where T : class, IStopLimitResponseBase. It takes orderId, statusReasonId, statusId, orderType, price, quantity, triggerPrice, commissionCharge, guaranteedPremium, statusTranslated and statusReasonTranslated, and returns a new StopLimitResponse cast with "as T". That needs usings for the models, the enums and the base interfaces.

The one edge case is the "as T" cast. If T is anything StopLimitResponse does not implement, the method quietly returns null. I accept that because it keeps the request and response factories consistent. The factory interface probably needs the matching signature, and that still needs a look. A test should check that every argument lands on the right property, with statusId and statusReasonId in particular not swapped. It should also check that asking for T as IStopLimitResponseBase returns a non-null instance.